When a test's queued dialog answer meets a different dialog than it was written for and throws, the error escapes the timer tick inside the modal loop instead of closing the dialog. A mismatched dialog should be cancelled and counted as unexpected, like a surplus one.

Today `ダイアログ応答` records each new visible modal form's caption. If the queue still holds an answer, it dequeues that answer and runs it on the form. Only when the queue is empty does it bump `Unexpected` and set `DialogResult.Cancel`. If an answer throws because the program opened a different dialog than expected, nothing catches it. The exception leaves the timer handler in the middle of someone else's modal loop, and the dialog probably stays open, so the test hangs or dies far from the real cause.

I'll wrap the dequeue and the call in one Try/Catch. An empty queue makes `Dequeue` throw too, so both cases land in the same branch: cancel and count. The answer is still consumed when it fails, so later dialogs keep matching later answers. The catch takes every exception, so a failing check inside an answer also ends up in `Unexpected`. Tests therefore need to assert on that count. The class comment needs updating to match. A test should queue an answer that throws, then check that the dialog is cancelled, its caption is recorded, `Unexpected` goes up by one, and the next dialog gets the next answer.